The profile-program step editor queues its writes by casting its Owner to DCSMainForm. It is now opened from the generic device form, which holds the write queue, so editing a step throws instead of reaching the device. Step edits need to be queued and sent again.

In registerYaz, the editor builds three WritePackets for the current step at register, register + 1 and register + 2: the duration, the set value and the outputs. It hands them to its Owner's yazmaPaketiEkle and marks profileProgram as Dirty. The cast is hard-coded to DCSMainForm. The new generic device form, EvtaDexInterface, owns the ConcurrentQueue of WritePackets and is the owner that opens ProfileControlProgramForm, so under that owner the cast can only fail. I'll point the cast and the doc comment at EvtaDexInterface.

I'll keep the packet layout and the Dirty flag as they are. I still need to check that EvtaDexInterface exposes a yazmaPaketiEkle that enqueues onto yazmaPaketKuyrugu, and that no other caller still opens this form with a DCSMainForm owner. A test should open the form with an EvtaDexInterface owner, edit a step, and assert that exactly those three packets, at the step's three consecutive registers, show up in the owner's queue and reach the simulated device.